The validators in this file, and their siblings, build their rules as nested static calls to DefaultValidatorOptions and DefaultValidatorExtensions. That form is hard to read and easy to get wrong. Each rule should read as an ordinary FluentValidation chain, with the same checks, cascade behaviour and error messages as today.

Each of the three rules here currently wraps RuleFor in DefaultValidatorOptions.Cascade with CascadeMode.Stop, passes that into DefaultValidatorExtensions.Must with IsLoginUser, ParentExist or ChildExist, and then hands the result to DefaultValidatorOptions.WithMessage. These are the same extension methods, just called as statics, so I can rewrite each rule as a fluent chain: RuleFor, then Cascade(CascadeMode.Stop), then Must, then WithMessage. The predicates, cascade mode and message strings stay exactly as they are. I will do the same in the sibling validators so they all share one style. A shared helper would only hide the rules, so I am not adding one.

The parent and child rules here target (Connection)model. The first rule reads model.ChildEntityID with no cast, so the model is probably already typed as Connection, and I can target model directly. ParentExist takes an EntityBase, so I still need to confirm the method group binds for Must against the model type. In the sibling validator where the cast sits inside a nested block, I will keep the cast. Tests should pin each message for its failing case. They should also check that a connection with both parent and child missing still reports both messages, since these remain separate rules.